On the address book page, pressing the list's Delete with no entries ticked does nothing, even when one entry is selected as the current one. Users expect Delete to act on that chosen entry in that case, and to keep deleting the ticked entries when some are ticked. This matters because deleting a single entry should not require ticking it first.

Right now DeleteEntries goes through MaxGrid2.SelectedKeysOf for the grid's UniqueID and calls DeleteEntry for each key. That helper returns only the ticked rows, so with nothing ticked the loop never runs and the entry the user has chosen, posted back as the grid's current key, is ignored. The grid also offers ChosenKeysOf, which probably returns the ticked keys when there are any and otherwise falls back to the chosen entry. I'll use that rather than adding my own fallback to the page, so the rule stays the same as in the grid's other actions. I still need to check that ChosenKeysOf returns nothing when neither ticks nor a current key are posted. The comment on the loop should then say "else the chosen one".

The test builds two companies, Acme and Bolt. It opens the page and posts only abGrid$cur set to Bolt's key, with no ticks. It puts a MaxGrid2 with ID abGrid in the private field and invokes DeleteEntries through reflection. Then it asserts that Bolt is gone and Acme is still there, so only the chosen entry is deleted and nothing else.